When someone other than a service menu's creator updates it, the check for the 'SYS-ALW_MKRCHK_CNCLTN' config treats the user as configured even when no config row matches. The rest of the creator/updater check is then skipped for everyone. Only users who actually have that config should skip it.

Right now, when UpdatedBy and CreatedBy are both set and differ, I query DTO.Config for a row with the updater's UserEntryID and ConfigCode 'SYS-ALW_MKRCHK_CNCLTN'. If the result is not null, I return r early. DTO.Config probably returns an empty list, not null, when nothing matches. So the null test almost always passes, and the UserData lookup that follows is rarely reached. I'll require the list to be non-null and have at least one entry before returning early.

I could instead make DTO.Config return null for no rows. But many other callers make the same null-only test, some in the negated form "== null", and they may expect a list. Guarding each call site is more predictable, and the sibling models need the same edit.

A test should cover an updater with no matching config row, who must go on to the creator/user data check. It should also cover an updater with a matching row, who should still get r back.